The host code builds the share screen for ScreenGrabManager and again, almost line for line, for ScreenGrabManager2. The two copies differ only in name prefixes and parents, so any layout fix has to be made twice and they can drift apart. Both grab managers should get the same share screen from one definition, with object names, positions and clue indices unchanged.

Right now this setup makes a canvas on the grab's transform with its camera. It adds three labels (guessy text, title, answer pattern) and an answer panel through SharePanel with index -1. A loop then adds three clue panels and three camera points under game, at y 8+i and z -25+i*2. The ScreenGrabManager2 setup does the same with "Grab" names and root.transform as the points' parent. I'll move all of this into one builder that takes a name prefix, the canvas parent, the camera and the parent for the camera points. It returns the pieces in one small holder, because the two manager classes are separate types and can't take a shared assignment step. Passing "Share" keeps the current names: ShareCanvas, ShareAnswerPanel, ShareCluePanel0 and on, ShareCamPos0 and on. SharePanel goes away, with its body folded into the builder.

One real difference: grab.cluePanelList and grab.clueCameraPosition get replaced by the builder's new lists instead of being appended to. That's fine only if they start empty here, which I should check. A test should pin down the answer panel's clueIndex of -1 and its y of 600, the clue panels' indices 0 to 2, the three camera points under the given parent, and the unchanged object names.